The tag export needs a few element helpers that don't exist yet. Elements already grouped by settings in a dictionary can't be turned into the export's group list in one step. There is also no common way to get an element's reference point, optionally moved into another coordinate system and dropped to a given level's height. Finally, tag placement has no fixed set of candidate points to try around an element: the point itself, small offsets around it, and a fallback on the view's profile plane. Without these, each caller rebuilds the logic and gets slightly different results.

The export code already models its output as `ElementTagExport.ElementGroup` objects with `Elements` and `Settings`. Elsewhere, `GroupByKey` and `GroupNestedByKey` build those groups from an element-to-settings map. Some callers, though, already hold the inverse shape, a `Dictionary<SettingsBase, List<Element>>`. A small extension that turns each entry into an `ElementGroup` lets them reuse the same output type. Group order will simply follow the dictionary's enumeration order, and I don't try to control it.

For the reference point, I take the element's `Location`. A `LocationPoint` gives its `Point`. A `LocationCurve` gives `Curve.Evaluate(0.5, true)`, the normalized midpoint. Any other location returns null, so callers must handle that rather than get a made-up origin. An optional `Transform` is applied first, so a linked element's point ends up in host coordinates. After that, if a `Level` is given, only Z is replaced by `ProjectElevation + levelOffset`, and X and Y stay. This order matters: the elevation is the level's own value, and it should not be run through the link transform. `levelOffset` is probably a member defined elsewhere in this partial class. I still need to check that it exists and is in internal units.

The candidate points go in a fixed order, the given point first. Then come four points `pointOffset` away along ±hand and ±perpendicular. Last comes the point projected onto the plane built from `Profile.Left` via `ToPlane`, raised by `XYZ.BasisZ`. For a `FamilyInstance` I use `HandOrientation`, and the perpendicular is hand × Z. Other elements fall back to world X and Y. One edge case: a vertical hand direction makes the cross product zero, which gives duplicate points rather than an error. That is tolerable for probing, but worth knowing. Like `levelOffset`, `pointOffset` probably lives elsewhere in the class and needs a check. Using the profile from `IExportSettings` keeps the fallback tied to the current export view, rather than to a separate view lookup.

Tests should check the following. The curve midpoint is used for curve-based elements. A null result comes back for elements with no point or curve location. The transform is applied before Z is replaced by the level elevation plus offset. The probe list always has six entries, in the stated order. Non-family elements use BasisX and BasisY. The dictionary conversion keeps every element under its key.